The group policy reports fail or return the wrong results when the Exchange and directory servers use different accounts. They open the remote PowerShell session to the directory server, but they authenticate with the Exchange account. They should use the directory server's own user name and password. Separately, the GPO permission report only recognises the "Edit Setting" permission label, so permissions reported as "Edit" or "Apply" are left unclassified. Both the credentials and the permission labels should match what the directory server actually provides.

In both report paths, GetServerDetails fills in separate Exchange and directory values: server, user name and password. The code then builds the SecureString from strExchangePassword and the PSCredential from SelectedExchangeUserName. It passes that credential to WSManConnectionInfo together with SelectedDirectoryServer. So the runspace connects to the directory server using Exchange credentials. That only works when both accounts happen to be the same. I'll switch both blocks to strDirectoryPassword and SelectedDirectoryUserName. The connection target and the rest of the WSMan setup stay exactly as they are. I'm keeping the same character-by-character SecureString construction rather than restructuring it. The fix should stay narrow, and the two blocks are near-duplicates that need the same edit. Pulling them into a shared helper would be nicer, but it is outside this change. Other places in the project that open a directory runspace probably deserve a look for the same mix-up.

In the permission parsing, one branch of the if/else chain compares permissionoutput to the string "Edit Setting" and copies it into permissiontype. The values that come back as permissionoutput probably include "Edit" and "Apply" rather than that exact phrase. As a result, those entries fall through and permissiontype is never set for them. I'll make that branch accept either "Edit" or "Apply". The matching stays an exact, case-sensitive string comparison, like the other branches in the chain. Values with different casing or extra whitespace would still miss, so it's worth checking what the remote command really emits.

A test should cover two things. First, when the Exchange and directory credentials differ, the directory runspace is built with the directory user name and password. Second, the permission output values "Edit" and "Apply" each produce that same value as permissiontype.